The filter editor row's controls have misleading names. The "+" button is called btnApply and the "-" button is called btnCancel. The operator combo box is called cbExpectedValues, and the filter view's buttons are named as if they managed logs. This makes the code and the tests that reach these controls by name hard to follow. The names should describe what each control actually does.

In FilterEditorControl, the "+" button raises AddMoreInvoke, yet its field is btnApply. The "-" button raises RemoveInvoke, yet its field is btnCancel. The combo box holding mCurrentFilter.Operators is called cbExpectedValues, and the field mCurrentFilter actually holds a single condition. I'm renaming these to btnAddMore, btnRemove, cbOperators and mCurrentCondition. The designer's Name strings, the event handler names and the event wiring all follow the new names. The button texts stay "+" and "-", and the events and table positions stay the same. In FilterEditorView, newLogButton and deleteLogButton become newFilterButton and deleteFilterButton.

The tests look up private fields by string through TestSupport.Field, so the compiler won't catch a stale name. A stale name only fails at run time. So every lookup in ControlTests and JobTests has to move to the new names. That means btnAddMore and btnRemove in the row tests and newFilterButton in the job test. The existing assertions stay as they are: one add, one remove, and conditions emptied after a remove click. They pin down that the renamed buttons still fire the right events.